The toolkit and user-calibration controllers no longer build against the shared application and core libraries. They use viewfinder-configuration, signed-input, result-value-type and progress-type values that those libraries do not seem to define under those names. Because of this, neither tool can be compiled, and neither can be driven in tests the way the main controller and view drive it. Both tools should build against the current shared types and keep their behaviour. They should open the viewfinder in the toolkit mode, take distances as distances, and show a busy progress while targeting runs.

The toolkit base controller talks to the rest of the application through shared enums. OpenViewfinder ORs the caller's configuration with EViewfinderControlConfiguration.AllowDistMeasurement. The single-argument overload passes EViewfinderControlConfiguration.None, and the reset path also falls back to AllowDistMeasurement. ShowData picks CDistanceValidator.ESignedInput.PositiveOnly or Signed. The popup and delocalization use EResultValueType.Distance. ShowProgress builds a CObservedProgress with EProgressType.Indeterminate. The user-calibration controller has the same problem with different spellings: Nothing, Long. A toolkit tool also uses EResultValueType.internalE. This is probably why the whole assembly stops compiling and cannot be referenced from a test project.

I don't want to add aliases to the shared enums so the old names keep working. Those enums belong to core code, and the members this code needs are already there. So I am changing the callers. The viewfinder value becomes EViewfinderControlConfiguration.ToolKit for the toolkit and Normal as the neutral default, in both controllers. The validator choice becomes NoSignedInput or SignedInput. Distances become EResultValueType.eDistance. Progress becomes EProgressType.Busy. I still need to check that ToolKit covers what AllowDistMeasurement used to grant, because DIST responses have to reach the toolkit while the viewfinder is open. If ToolKit did not include that, the tools would build and then never receive a measurement.

The mapping needs care in a few places. In ShowData, p_PositiveNumbers true has to map to NoSignedInput and false to SignedInput. Getting that backwards would allow negative parallel distances or reject negative reference heights. In the meter-mark tool, internalE becomes eDistance for both the result rows and the unit shown in the reference-height popup. I think that is right, because those values are vertical distances and heights. GetDelocalizedValue also has to get eDistance, or the user's input would be read in the wrong unit.

Other code has to change along with this. The toolkit tools implement an interface that now seems to expect ProcessHiddenPointBuilder and ProcessDelayedCommand, so each tool needs those methods, throwing NotSupportedException because they don't apply to the toolkit. In one tool, ELaserMode.Free becomes ELaserMode.Point after a point is targeted and on undo. Other tools and controllers that use the old names need a search as well.

A test should drive both controllers the way the main controller does. It should set the distance unit to meter and the decimal separator to a point, with a fake user answering dispatcher popups. Then it should check several things. Opening the viewfinder sends the toolkit configuration, and so does the reset path. A data popup answered with a decimal string comes back as the right double, and a cancelled popup returns the default with the valid flag false. A positive-only request rejects a signed value. Results are reported as distances. Targeting shows a progress popup that can be cancelled.